The parser initialisation code names the same options object differently in each dialect's initParser (gfi, go, o), and other helpers use cryptic locals such as myrm, glt and rexxe. Readers comparing the dialects trip over this. The ask is consistent, descriptive names with no behaviour change.

In this initParser, the OptionsApi returned by tokenlist.getGui() is held in a local called gfi. That local is passed to setGuiMatchRules, checked with ist(saveCurrentDB) to decide whether to return early, and used for getDb() to remember the current database. The sibling initParser methods do the same work under the names go and o. The logic matches across them, but the mismatched names make that hard to see, and the comment in the file that uses o already describes the object as the GUI. So I rename the local to gui everywhere. I keep the declared type as it is in each file, OptionsApi here and var in the file that uses var, because adding a type change would widen the edit beyond naming.

The rename is local, so callers and signatures are unaffected, except that a parameter name, rexxe to rules, also changes in the virtual parse method. I should check that no override or named-argument call depends on it. The early return and the order of setGuiMatchRules before the check must stay exactly as they are. Existing parser tests should pass unchanged, and a compile is the main guard.